The console logger's duplicate suppression fails right after it reports a repeat. When a new message follows suppressed repeats, its next identical copies are still printed instead of being counted. Identical consecutive messages should always collapse, whether or not a repeat notice was just shown.

In Log, when a new message follows suppressed repeats, the code rewrites message itself as "Last message repeated N times.\n" plus the text. It then assigns that same variable to _lastMessage. The stored value therefore carries the notice, and the next identical call never equals it. With input A, A, B, B, the second B is printed again instead of being counted. I want the notice kept in its own string and joined only when building usedMessage. Then _lastMessage holds exactly what the formatter produced plus "\r\n". The notice keeps its "\n" ending, unlike the "\r\n" on messages. The level prefix and coloring still work on usedMessage.

The other logger class has the same dedup block and needs the same fix. A test should log A, A, B, B, C. It should check that B appears once, that the notice before C says 1 time, and that the notice before B also says 1 time.